Each time the code in MenuCommandManager reads the current Visual Studio selection, COM references leak. The hierarchy pointer and the selection-container pointer it gets back are never released. Over a long session with many selection changes, references pile up and objects stay alive. Every reference obtained should be released.

The method calls monitorSelection.GetCurrentSelection and gets back raw IntPtr values for the hierarchy and the selection container. It throws away the container pointer, which is non-null when a container is present. It turns the hierarchy pointer into a managed IVsHierarchy through Marshal.GetTypedObjectForIUnknown and never calls Marshal.Release on either pointer. GetCurrentSelection hands back AddRef'd pointers, so every call leaks one reference per non-null pointer. The runtime callable wrapper keeps its own reference, so I can release the raw hierarchy pointer as soon as the wrapper exists.

I release the container right away, when it is non-zero, because it is never used. For the hierarchy, the release goes in a finally around the conversion, so it still happens if GetTypedObjectForIUnknown throws or the cast returns null. The existing comment says a COM failure falls through to the null return, and that still holds.

A test should drive repeated selection changes with mocked pointers and check that each non-zero pointer is released exactly once, including when the conversion fails.